Refreshing the equipment shop for free does not work as expected. The free refresh sends a buyType value that the server does not take as "free". The free refresh should send the value the server expects for free, while the paid diamond refresh stays as it is.

WeaponIni.ConnServer(bool free) builds a JSON body with ucode, buyType and newGuide. When free is true, buyType is written as the string "-1". Otherwise it is "1". The doc comment records the same mapping. The server protocol probably uses "0" for a free refresh, so "-1" is either rejected or handled as something else. The fix is to write "0" for the free case and update the summary to match. The diamond path keeps "1", and newGuide is built exactly as before.

I'm only changing the literal. A named constant or enum would be neater, but it isn't needed for this fix. Other callers or response handlers may also compare against -1 for buyType, so I need to search the project and align them. A test should check that ConnServer(true) serialises buyType as "0" and ConnServer(false) serialises it as "1".